The string extension helpers have two `Compare` overloads. One of them exists only to take an `ignoreCase` flag, and every caller passes `true`. Please fold callers onto the plain two-argument `Compare` and drop the extra overload. Settings version upgrades and the IBM Integration Bus endpoint-direction matching must behave exactly as they do today.

Today `RefreshToLatestVersion` tests `settingsModel.Version` against "1.0", "1.1", "1.2" and "1.3" with `Compare(..., true)`. Each block sets `Version` to the value the next block tests, so a 1.0 file passes through every later block in one call. The log agent helper does the same with `Compare("out", true)`, `"in"` and `"catch"` to set `EndPointDirection`. The `StringsComparison` extension with the `bool ignoreCase` parameter only forwards to `Strings.Compare(first, second, ignoreCase)`. Keeping two overloads invites callers to choose differently for no reason.

The risk is case sensitivity. Version strings are numeric, so case cannot change those results. The endpoint comment, however, says the comparison ignores case. Before switching, I need to confirm that the two-argument `Strings.Compare` really compares case-insensitively. If it does not, "OUT" would fall to Unknown.

Removing the overload breaks any remaining three-argument callers, so I'll build the whole solution to find them. Tests should pin two things. A mixed-case "Out"/"IN"/"Catch" must still map to Reply, Request and Exception. A 1.0 settings model must still upgrade through every block in one call.